When the barcode plugin mobile computer is disposed before its service connection completes, or after the connection drops, the service binding is never released. This leaks the binding and can leave the plugin service running. Disposal should always undo a bind that was made.

Right now Dispose calls UnbindService only when IsConnected is true. IsConnected probably reflects whether onServiceConnected has fired and the Connected signal is set. BindService is issued as soon as a matching service is found, though. So if Dispose runs before the asynchronous connect callback arrives, or after a disconnect has cleared the signal, the unbind is skipped. The bind from Common.Context is then never balanced, and Android keeps the connection registered.

I'll track the bind itself with a private bound flag. It is set to true right after BindService is called in the setup path, and Dispose checks it instead of IsConnected. After unbinding I clear the flag, so a second Dispose does not call UnbindService again, which would throw for an unregistered connection. Connected.Reset stays in the same branch. I should check whether anything else relies on IsConnected in this teardown. A test should dispose before the connect callback and assert that the unbind happens, and dispose twice and assert it happens only once.